In XPDL 2.1 packages, an activity that implements a subflow loses it when read and written. The reader looks for a "Subflow" element, but XPDL spells it "SubFlow". Even when matched, it keeps an empty subflow and writes an empty element back. The process id, execution mode and actual parameters need to survive a read/write round trip.

Right now ReadXml compares currentElement.LastChild.Name with "Subflow", so a real "SubFlow" element never matches. If it did match, the code would create a new Aspose.Workflow.Xpdl.Elements.Subflow and read nothing into it. WriteXml has the matching gap: it appends a bare "Subflow" element under the Implementation. I could parse the children by hand, but the Subflow element already has a shape the serializer can handle. The class also already has ReadSerialized and WriteSerialized for this kind of work. So I am changing both branches to use those helpers. To make the serializer use XPDL's name, I am giving Subflow an XmlRoot of "SubFlow".

There is an edge case. Once it is read, the subflow's Id getter returns null until it resolves to a WorkflowProcess, and a process from another package never resolves. So Id must fall back to the stored workflowId_. The serialized read probably goes through the path that re-encodes the text. That path should use UTF-8, so names that are not ASCII are not corrupted. The test should load Package21.xpdl, round-trip it, and check that the Welcome activity is a Subflow with id Induction, execution SYNCHR and a single actual parameter Salary.